The gradient panel's custom painting never raises its Paint event, so handlers attached to it never run. It also leaves its gradient brush and border pen undisposed on every repaint, leaking GDI objects. Subscribers should be notified on paint, and each paint should release what it creates.

Today OnPaint builds a LinearGradientBrush from base.BackColor to _GradientColor, fills the client rectangle, and, when _borderRequired is set, draws four border lines with a pen. It never calls base.OnPaint, and that base call is what raises Paint. So anyone who attaches a Paint handler to the panel gets nothing. Neither the brush nor the pen is disposed, so each repaint leaves GDI handles waiting for the finalizer.

I'll dispose the brush right after FillRectangle and the pen after the last DrawLine inside the border block. Then I'll call base.OnPaint(e) at the very end, so handlers draw over the gradient instead of being painted over by it. A test should attach a Paint handler to the panel, render it with DrawToBitmap, and assert the handler ran. The existing gradient pixel checks should still pass.